In the asset chaining view model, the loop that builds mapped parameters uses the name `segmentParameter` for items taken from `chainSegment.FamilyParameters`. Because `SegmentParameters` is iterated right inside it, the code is confusing to read. Rename the loop variable so it matches what it iterates, with no change in behaviour.

The method builds a list of PropertyParameterViewModel. To do this it walks chainSegment.FamilyParameters, strips the "Segment." prefix from each expression with Utilities.RemovePrefix, and matches the result against the names in chainSegment.SegmentParameters. The outer loop variable is called segmentParameter, and its derived string is segmentParameterExpression. Yet the inner loop walks the actual segment parameters. A reader can easily think both loops iterate the same kind of object, or mix up which side of the comparison is which.

I'll rename the variable to familyParameter and the string to familyParameterExpression. The names then follow the collection they come from and the comparison reads as family-to-segment. This is a pure rename: the prefix stripping, the equality check, the model construction and the list append all stay the same, so the existing behaviour tests are enough. If any test covers mapping, it should still pin down that only family parameters whose stripped expression equals a segment parameter name produce entries.